When a user opens approvals from this menu rather than from the Approve tile, ApprovalMenu may see stale or unset approval flags for approving POs and authorizing invoices. It can then show or hide the wrong options. Reaching approvals from either place should give the same, up-to-date permissions.

Right now the handler checks whether the user holds the eFinancials main-menu role or the ePO main-menu role and calls GoToApprove if so. Otherwise it calls NotifyUser. It never touches GlobalDataStorage.ApprovePOApprovePO or GlobalDataStorage.ApprovePOAuthorizeInvoice. ApprovalMenu probably reads those two flags. If the user comes here without going through the Approve tile, the flags hold whatever was last set, or their defaults. That is stale after a role change or a user switch.

I'll add a small private helper that sets both flags from CheckPermission on the approvepo and authorizeinvoice roles, the way the Approve tile is meant to. I'll call it in each branch just before GoToApprove. Then the denial branch does no extra permission lookups. I still need to check that the tile's code uses the same role strings, and decide whether it should share this helper. A test should route through this menu with each combination of the two roles and assert the flags match before ApprovalMenu opens.